When a CT connect-identify message arrives with more bytes than the record it carries, it is thrown away. The trailing extra bytes are harmless, so such an acceptance should still be processed and trigger the protocol change. A message shorter than the record should still be rejected.

Both handlers of sCtConnectIdentifyMsg, ProcessCTConnectIdentifyMsg and the similar one earlier in the file, start by comparing Marshal.SizeOf(rsp) with len. Today they return early when the struct size is less than len. That rejects any buffer longer than the record and accepts shorter ones, which then get marshalled into the struct without enough data. The guard is backwards. It should bail out only when the buffer cannot hold the whole record, that is when Marshal.SizeOf(rsp) > len. I'm flipping the comparison in both places rather than requiring an exact length match, because senders may pad or append bytes and we only read the fixed-size prefix. A buffer exactly the size of the record passes either way.

The test should send an identify acceptance with four extra bytes appended on the control channel. It should then assert that the radio side still receives an sMMCProtocolChangeMsg with the MMC_PROTOCOL_CHANGE command.